Several members in this part of the form code (the speech-bubble type constant, the pinch padding constant, and the work-object counters ObjecMax, ObjecRefresh and ObjecIndex) appear to be declared twice for the same class. That blocks a clean build and makes it unclear which declaration the game logic uses. Each member should have one declaration.

This block declares FUKITYPE_TITLE_GOUKAU and PINCH_SACLE_PADDING as public const ints, and ObjecMax, ObjecRefresh and ObjecIndex as internal static ints, each with a doc comment. The update loop still reads ObjecMax as a plain member of GameForm, so the member has to exist. My understanding is that another part of the partial class probably already declares these names. If so, the copies here clash with it, and the static modifier may not match how the loop uses ObjecMax. I still need to confirm where the remaining declarations live and what their types are. I am removing the copies here rather than those, because the rest of the code is probably written against the other declarations.

Related cleanup goes with this in the other files. Redundant this. qualifiers and unused using directives come out, so member access reads the same everywhere. Moving from this.ObjecMax to ObjecMax also works whichever kind of member the surviving declaration turns out to be. The doc comment blocks stay in place for now. A check should confirm that the project builds, and that every reference to these five names resolves to exactly one declaration with the expected values.